The bisection form in Hyper Calculator has three problems in its tolerance (epsilon) mode. It accepts an epsilon of zero or below. With a very small epsilon it can loop forever. After a run that finds no root in the interval, the controls come back in the wrong state, and a leftover stop flag can spoil the next run.

Wanted: refuse an epsilon that is not positive, report a run that cannot converge with the "L'algorithme ne converge pas" message, and restore the inputs correctly.

Today the epsilon input is only checked for parsing. A value of 0 or a negative value passes, yet the ∆x and Er errors are never negative, so such an epsilon can never be reached. I flag epsilon <= 0 as bad input by setting saisiecorrecte, which gives the existing "Saisie incorrecte" dialog.

A tiny positive epsilon such as 1E-300 is a different problem. At machine precision the midpoint Xm becomes equal to x1 or x2, the interval stops shrinking, and the loop spins forever. So when the run has not ended and Xm == x1 or Xm == x2, I show the non-convergence message and break. I check Xm rather than adding a step cap because Xm reaching an end is the exact point where no progress is possible.

I also set end to false before the loop, because a stop left over from an aborted attempt should not count. In the no-root branch, the current code re-enables textBoxN but leaves the epsilon box and combo disabled. checkBoxArret keeps its checked state, but its Click handler is not run again. So I enable textBoxN when useCritère is false, and textBoxEpsilon and comboBoxCritère when it is true.

Tests should pin down three things. Epsilon 0 gives the input error. 1E-300 gives the non-convergence message. After a no-root epsilon run, the epsilon box is enabled again, and a following N-mode run performs its 5 steps.